Several battle results and UI states come out wrong. In PvP, if the leader drone's special weapon lands the finishing blow, the game clears the stage as if it were a mission instead of declaring a PvP win. When I lose a PvP fight after attacking, my dead leader can spring back into its idle pose. In missions, an enemy attack-down skill fired before my first attack can fail, and the attack-bonus label does not reliably show the current bonus. PvP needs the right result and reward screen, and the battle UI should show the true state. Tests should cover each of these.

The PvP end-to-end test has two cases today. A win sets the rival's AP to 10 and plays a road. A loss sets the rival's AP to 5000 and ATK to 100000, then touches Tile2:2. So the loss case never has my attack play first and the rival strike back. The test never reaches the path where the leader's special weapon deals the killing blow. On that path, the special-weapon handler in GameManager calls StageClear() no matter the game mode. In PvP that is wrong: it should go to GamePvpWin() and show the PvP reward window. So the handler has to branch on MyShared.shared().gameMode, and the test needs a third case.

For the special win I keep the rival's AP at 5000 so my normal road cannot finish it. I play Road(0) and wait for the exchange to settle. Then I drop the enemy to 1 AP with SetEnymyCharacterAPAndUI, give the leader tile the ACHO damage type, and send ActivSpecialWeapon to DroneTile0. That makes only the special weapon able to end the fight. I use `win && !special` for the AP choice, so the plain win still uses the fragile rival, and the special case reuses the win-side ATK of 1 so I survive long enough to fire. The test then checks for PvpWin, the reward window and the gold gain.

The loss case now plays Road(0) as well, so the rival's blow comes after my attack. That path shows a second bug. CharacterDrone adds a new AnimationCompleted handler every time an attack animation plays and never removes the old ones. A handler left over from the attack can fire after the death animation starts and call StartRestMotion, which revives the dead leader's pose. Clearing the delegate before adding a handler, and before playing "Death", fixes it. The test should assert stateOfCharacter is Death after a loss. The tint flash has a related problem: a second hit during ReceiveAttacking would save the red tint as the "original" colour. So the colour is captured only on entering that state. The same delegate clearing probably belongs on the time-up, def-down and change-damage effects, which add handlers in the same way.

In the rule test about enemy attacks, I want the enemy's stage skill to be ENMATKDN at every turn, including before my first attack. enemy_dmg_type and enemy_dmg_turn are private fields on GameManager, probably set from stage data. I set them by reflection in a small helper rather than making them public only for tests. With that skill active, AtkDown runs before AtkUp has ever run. It writes to lbAddAtk, which may not be looked up yet at that point. So both AtkUp and AtkDown should find the label under PanelEnergyAndDefBar/MyEnergyDefBar/AtkDefInfo themselves. That also lets the special-weapon rule test check that lbAddAtk reads "+3" after an ATKUP of 3.

Because the enemy-attack test now changes private GameManager state, it should end with Clean() so the next test starts fresh.

One thing not covered by these tests: the result-point sum currently adds getGold at every stage end, so gold is counted more than once over a mission. It should be added only when the last stage clears, just before GameClear(). A quick look is still needed to confirm nothing else relies on the per-stage total.